The EBT services bridge no longer builds against the shared card definitions. The card access kinds and the EBT write steps it refers to have been renamed to prefixed names, and the bridge still uses the old READ, WRITE and REISSUE names. Subscribers to the before- and after-card-access events should get the same access kinds as before: a read, a benefits write, or, for any online write step other than writing benefits, the void-write kind. Before-events must still let a subscriber veto the access. Until this builds, nothing that depends on these events can ship.

The bridge subscribes to the card service's before and after events for offline and online reads and writes, and republishes each one as a generic card access event. Every handler picks a CardAccess value. Reads report READ and offline writes report WRITE. The online write handlers look at the CardEBTWriteStep they receive: WRITE maps to CardAccess.WRITE, and any other step maps to REISSUE. Before-handlers build their args through MakeBeforeEventArgs, raise OnBeforeCardAccess, and copy the subscriber's Second back into the card service's args, so a veto still reaches the publisher.

The cause is a rename elsewhere. CardAccess now names its members caReadBenefits, caWriteBenefits and caWriteVoid. CardEBTWriteStep now names the benefits-writing step cepWritingBenefits. The old member names no longer resolve, so this file fails to compile. The fix that matches the new definitions is to switch each reference to its counterpart: READ becomes caReadBenefits, WRITE becomes caWriteBenefits, REISSUE becomes caWriteVoid, and the step's WRITE becomes cepWritingBenefits. I'm not restructuring the handlers or the mapping. The point is to keep what subscribers receive unchanged.

I could add aliases to the enums so the old names keep working. The Level enum in the infrastructure interface already does this with NOACCESS = None. But REISSUE and caWriteVoid don't mean the same thing by name. Keeping the old label would hide that the non-benefits branch reports a void write. It's better to use the new names directly, and to update the comment on the online after-write handler so it names cepWritingBenefits and caWriteVoid rather than WRITE and REISSUE. The before-write handler's comment says it uses the same mapping as the after-write handler. I need to keep the two ternaries identical so that stays true. Since the expression is duplicated, both places have to change together.

The using for TALMEBEX.Infrastructure.Interface.Services no longer seems to serve anything in this file, so I'll drop it. The generic EventArgs types come from TALMEBEX.Infrastructure.Interface, which stays imported, and the handler signatures name that namespace in full anyway. I should confirm that nothing else in the file pulls a type from the services namespace before removing it. The file still needs to build afterwards.

There is one edge case in the write-step mapping. Anything that is not cepWritingBenefits collapses to caWriteVoid. That includes any step added later, which is the current behaviour and which I'm carrying over. There may be other places that still use the old names, such as subscribers that switch on CardAccess or other publishers of CardEBTWriteStep. They probably need the same rename, and a search across the solution for the old member names should find them. EDISDataDefinitions and the clinic services interface are imported here, and one of them probably holds the enums. I'll check which one before assuming anything about it.

A test should pin down the mapping. A read, offline or online, should yield caReadBenefits. An offline write should yield caWriteBenefits. An online write should yield caWriteBenefits when the step is cepWritingBenefits, and caWriteVoid for any other step, with the before and after handlers agreeing. For before-events, the test should set Second to false in a subscriber and assert that the card service's args come back false: Data for the read and offline-write handlers, First for the online write. For after-events, it should check that the success flag and the message string pass through, and that the message is empty for offline events.